Several USV scenario tests wait for an event with open-ended loops: until the attack score moves off "0", until the threat rises above y = 1, or until an agent completes its first episode. If a regression stops that event from happening, the test never ends and the whole run stalls with no clue what broke. These waits should give up after a fixed number of frames and fail through the assertions that follow. Separately, nothing checks that the episode reset in the asset-guarding USV scene moves the circling asset back to the centre. That should be pinned down without changing the later frame timings.

Today the four waits are plain while loops. One checks `env.attack_score.text == "0"`, one checks `threat.position.y < 1`, and two check `CompletedEpisodes == 0` (on `s[0]` in the threat-search test, on `n` in the later test). Each calls `scene.Run(1)` until its condition flips. If the scene logic regresses and the condition never flips, the test spins forever. I want each wait turned into a for loop that keeps the same condition but also stops after 1000 frames. That is probably well beyond what any of these scenarios needs. If the cap is hit, the loop just exits, and the next assertion reports the failure. Those are the reward check using `t`, the tuple with `threat.position.y`, and the checks after `before`. In the loops that track `t` or `before`, the variable still holds the last iteration's value, so a timeout turns into an ordinary mismatch, not a hang. I prefer this to a test-level timeout because it needs no framework support, and the failure points at the exact expectation that went wrong.

For the asset, the loop exits on the frame where the attacker's hit is scored, and the reward assertion runs right there. One more `scene.Run(1)` should let the reset take effect, so I assert `env.asset.transform.position == Vector3.zero` at that point. Unity's vector `==` is probably a tolerance comparison, which suits positions after physics. To keep the later expectations on the same frame, the following `scene.Run(420)` becomes `scene.Run(419)`. The total is still 420 frames, so the scores ("1", "1", "1"), `EpisodeRewards[1]` of -1 and the 40 observations are checked exactly when they were before.

The other test files get similar tightening of reset and spawn checks, but they need nothing from this file.